After going from a map page to another page and back, the map no longer follows the user's location. GPS tracking is turned off when the page is left and never turned back on. Returning to the map should resume location tracking, provided the user has allowed location use, so the position shown stays current.

Right now OnInitialize reads _settings.CanUseLocation into IsLocationUsageAllowedByUser and, if location is allowed, subscribes UserLocationChanged to _gpsNavigator.LocationChanged and starts the GPS. OnDeactivate unsubscribes and stops the GPS every time the page is left. Initialization probably runs only once per view model, so when the same instance comes back through GoBack nothing restarts tracking, and UserLocation stays stale. The fix is to keep reading the setting in OnInitialize and move the subscribe-and-start into OnActivate, so it mirrors OnDeactivate. Because OnDeactivate always unsubscribes, subscribing on every activation should not stack up handlers. The other map view model has the same OnInitialize and OnDeactivate pattern and needs the same move.

For the test, I set a fake GPS position and turn CanUseLocation on. I go to the list, change the position, then go back. The test checks that the same map instance is active again and that its UserLocation now shows the new latitude.